When several files are uploaded to a property unit at once and one of them fails to copy, the copies that already went through remain in the storage folder with no database row pointing to them. The rows for those files also stay pending in the window's database context, so a later save elsewhere in the window could store them without anyone noticing. An upload of a selection should succeed or fail as a whole. After a failure, no stray copies should be left on disk and nothing from that selection should be saved later.

Today the upload handler loops over dialog.FileNames. For each file it copies the source to a fresh GUID name in the storage folder with overwrite off, then adds a PropertyFile to _database.PropertyFiles. Only after the loop does it call SaveChangesAsync. If File.Copy throws partway through, the earlier copies stay on disk and their entities stay tracked as Added in the shared context. SaveChangesAsync throwing has the same result, except that every file in the selection has already been copied. The window keeps one _database for its whole lifetime, so those tracked rows are a real hazard, not just clutter.

My plan is to keep the existing loop and wrap both the loop and the save in a try/catch. As each file is added I record the entity the context returns, which gives me the stored path. In the catch I detach each recorded entry, delete its copied file, and rethrow so the caller still sees the error. Recording the entities is better than scanning the ChangeTracker for Added entries, because the tracker could hold unrelated pending changes that I must not touch. A file whose copy threw never reaches the list, so nothing for it gets deleted. File.Delete does not complain about a missing file, but it can throw for other reasons, which would hide the original exception. I accept that for now.

The customer and resale-offer file windows use the same pattern and need the same rollback. In the resale window, skipped oversized files are never added to the list, so they are unaffected. A test should make the second copy fail and then check that the first copy is gone, that no PropertyFile entries are tracked, and that the exception still propagates. A second test should make the save fail and check that every copy is removed.